In the veteran and union edit handlers, the local variable that holds the list form's title before it gets rewritten is just called `text`. That name sits right next to `frm.Text` and a string-building step, so it hides what the variable is for. The variable saves the form's original caption, which is put back after `ShowDialog` returns. A reader skimming the code can easily take it for the new title or for a scratch string. I want the variable to say clearly that it is the saved original title, in both handlers. Behaviour must stay exactly as it is.

Both ShowVeteranEdit and ShowUnionEdit build a FrmDm_Develop_Politics_EditList and read its Text into a local named `text`. They then fill a lookup-sized array with that value, a label, employeeId, another label and, at least in the union handler, employeeName. The joined result becomes the form caption. After the modal ShowDialog returns, they assign `text` back to frm.Text. The comment in the veteran handler already says the original title comes back only after the dialog closes. The variable name does not carry that meaning, though. `text` reads almost the same as `frm.Text` and says nothing about which title it holds.

I'm renaming the local to `originalTitle` in both handlers. It is a purely local rename. The variable is declared and used inside each method, so no other code is involved. I considered deeper work. I could pull the title-building into a shared helper, or wrap the show-and-restore in a try/finally so the title also comes back if ShowDialog throws. Either would change structure or behaviour, and this task is only about readability. I leave those ideas aside rather than mix them in.

Each handler uses the variable three times: at the declaration, as one slot in the parts array, and in the restore after ShowDialog. I have to rename all three in each method, or it will not compile. It also has to be a real rename that leaves every value unchanged, not a swap of meaning. The lookup indices, the Create2 length and the Join call stay exactly as they are. The existing comments about lookup-driven positions still fit, so they need no edits.

Since nothing about behaviour changes, a compile plus the existing behaviour is the main check. If there is a UI test for these handlers, it should still show the combined caption while the dialog is open. It should also confirm that frm.Text equals its value from before the call once ShowDialog returns, for both the veteran and union paths.